The discover command reads worse than it behaves. Its locals carry names that mislead: the OpenEdge discovery service and its result are called "oss…", a variable holding the database data path is called "environment", and an extra flag merely copies another one. The XML doc for `discover databases` still says it "yaml-izes" databases into dalrofen-dba.local.yaml and dalrofen-dba.yaml, but it writes the JSON overlay. I want names and comments that say what the values are and where the output goes, so the next reader is not misled. Behaviour must not change.

Right now `ExecuteAsync` gets `OeDiscoveryService` and stores it as `ossService`. It then builds `ossResult` and `ossTable` from it. "oss" matches nothing in the domain; the service and the table title both say OpenEdge. I am renaming the three to `oeService`, `oeResult` and `oeTable` so they match the type they hold. Each rename touches every use: the `DiscoverAsync` call, the `BestDlcPath` fallback when nothing is pinned, the `Candidates` projection, the "Not found" row, both `AddRow` branches, the final `AnsiConsole.Write`, and the `DlcDiscoverySource` assignment that falls back to `BestCandidate?.Source ?? DiscoverySource.Unknown`.

Inside the candidate loop, `isActive` is assigned from `isBest` and then used alone. The alias suggests the two could differ, and they can't. I am dropping it and testing `isBest` directly for both the state markup and the green-versus-grey row branch. The comment just above already explains that a row is active when its path matches the pinned or best-ranked path case-insensitively, so it still reads correctly when it sits next to `isBest`.

The local called `environment` is worse. It holds `configManager.Config.Environment?.DbDataPath`, a folder path, not the environment section. It shows up twice. The first is in the save path, where a database's directory is compared to it so that `dbPath` is left out of the overlay entry when the database is in the default folder. The second is in `DefaultScanFolders`, where it is the first folder added and also the fallback directory for configured databases that have no `DbPath`. Both become `dbDataPath`. The comparisons stay ordinal-ignore-case, and the dedupe the comment describes, which keeps the first-seen order, stays as it is.

The doc on `DiscoverDatabasesAsync` is simply wrong about file formats. The method builds a `JsonObject`, and the overlay is appsettings.local.json, with config/appsettings.json as the committed shared file. I am rewriting the summary line and the `--save` bullet to say that, and I am keeping the reason the overlay exists: per-host paths and ports stay out of the committed file while connection and auth stay central.

I am doing the same kind of cleanup elsewhere. In the backup flow, a `Path.Combine` whose result is discarded goes away, and `tempPath` becomes `dbPath`. In the scheduler, `backupType` becomes `jobType` because the value is looked up through `ScheduledJobs.Find` and is not always a backup, and `sites` becomes `aiStatuses`. In the users remove flow, `target` becomes `account` so it does not collide in meaning with the `targets` database list. In the export and schema-apply paths, a repeated `ParseFlag` call is replaced by the value that was parsed earlier. I still need to confirm that the `output` and `tablesValue` locals really do come from the same flags and aliases as the parses I am removing. If they don't, that would be a behaviour change. Finally, a stray "audit F3" tag comes out of a comment.

None of this should change output or behaviour, so a test should confirm that nothing moved. For discover, the OpenEdge table should still mark exactly the pinned or best candidate as active, even when the configured path differs only in case, and the discovery source should still be Configured when a path is pinned. The overlay written by `--save` should leave out `dbPath` for databases located in `dbDataPath`. `DefaultScanFolders` should return the data path first and without case-insensitive repeats. In the other commands, a test should check that the value given to `--output` is still excluded from the database-name tokens and that `--tables` still selects the same tables.